The item hint popup (UIItemHInt) pulls its description from the main description type. The project is moving item descriptions to a separate info type, and the hint should show that text. It should also stop depending on an enum namespace it no longer needs.

Right now UIItemHInt sets the title from myItem.Name.CapitalLocalize(). It then calls myItem.Data.GetDecription with ItemDescription.Type.Main and writes the resulting text into descriptionText. The hint is meant to show the shorter informational text, so I switch the requested type to ItemDescription.Type.info. The rest of the method keeps the same shape: the out parameters, enabling descriptionText, and enabling bg. The using for Mimenia.SDK.Net.API.Data.Enum can go, since I believe ItemDescription resolves through the remaining Mimenia.SDK namespaces. I still need to confirm that it compiles without that import.

One edge case is items that have no info entry. I need to check what GetDecription returns then, because an empty or null resultText would leave a blank but enabled description box. Any other callers that still pass Main should probably be checked too. A test should confirm that the hint for an item with an info description shows that text and not the main one.